Many communicator handler operations still throw NotImplementedException. These include contacts and contact groups, default extensions and mobiles, speed dials, calendars, employee states and their schedules and history, caller history, e-mail, the SMS log and removing saved items. Any screen that touches them crashes the client. All of them should now go through the communicator data service, the way the rest of the handler already does. Contact groups should be reloadable on their own without rebuilding the whole tree. Caller history should come back newest first, paged, and in local time, both from the server and for this computer alone.

The handler has a region called "Not yet through the data service". It holds about thirty members, and every one is an expression body that throws NotImplementedException. Meanwhile contact groups are built inside LoadTree, together with locations and queues, and pushed into DataContext.Groups in a single Reset. RefreshCustomContacts and GetCustomContacts throw, so nothing can reload contact groups without reloading everything. The supporting models are empty shells: CallHistoryItem and ContactDetails have no properties, and DataContext has no place for speed dials, calendars or the SMS log.

I will split the region by topic and implement each member against DataService. For contacts, CreateContactGroup saves a ContactGroupDTO, with OwnerID null when the group is global and EmployeeID otherwise. It then adds a ContactGroupNode to the tree. CreateContactElement and CreatePhoneItem save the contact and mirror the new element or phone in the tree. The phone's Mobile is set only when IsMobile is set. RemoveCustomContact accepts either a ContactElement or a bare Contact, removes the DTO on the server, and drops matching elements from every ContactGroupNode.

GetCustomContacts becomes the one place that builds contact groups. It resets Groups to the existing non-contact groups plus the freshly loaded ones, so locations and the queue group survive a refresh. I could leave the building in LoadTree and copy it here, but two copies would drift. Instead I take it out of LoadTree, drop contact groups from that method's summary, and add GetCustomContacts(null) to the Task.WaitAll at startup. RefreshCustomContacts waits on the same task.

Caller history needs two views. SetCallerHistory builds a CallHistoryEntry with a UTC time and the call type stored as a string. It appends the entry to a private in-memory list under a lock, then sends it to the server. GetLocalCallHistory reverses that list, filters by extension, then skips and takes, so paging runs newest first like the server call. Both paths map entries through one helper, which parses CallType back into SpeakingEnum and converts Time to local.

Time zones need care elsewhere too. PostponeState sends the new end time as UTC. The server keeps schedule start and end as UTC TimeSpans, so GetEmployeeStateSchedules anchors each one on today's UTC date and converts it to a local time of day. It maps the day list onto the Recurrence flags and converts the active-from and active-to dates, the latter being nullable. The single-employee GetStateHistory overloads wrap the ID in a list and pass null bounds when no range is given. UpdateSpeedDails, GetCalendars and GetSMSLog reset new DataContext lists. GetSMSLog keeps only logs whose Type is "SMS". The list RemoveDTO calls the single one for each item. StopUpdateThreads sets StopRefresh, which probably already stops the context from loading again after a reconnect; I still need to confirm that flag's handling. CallHistoryItem gains Number, Name, CallType and Time, and ContactDetails gains Name, Number and IsMobile.

Tests go against a fresh session. Record five incoming calls on extension 201. Asking for two calls with skip two must give 1003 then 1002, from both the server and the local history. The newest call must keep its caller name and Incoming type, and extension 202 must come back empty. For state history, check that the from and to range limits the count. SetEmployeeState must succeed for a valid state and fail for an unknown one, and the newest entry must be open-ended and recent. A template removed through RemoveDTO must be gone after GetStateTemplates. A group, contact and mobile phone created through the handler must still be in the tree after RefreshCustomContacts, with the mobile number set.